The spline-driven strip and tube meshes stop well short of the end of their spline. With the default sampling, a strip of ten samples reaches only about 0.45 of the way along, so the road or pipe a designer lays out is cut off partway. There is a second fault: the tube and square components give their MeshCollider a mesh before deciding which mesh they will build into. The visible geometry should run from the spline's start to its end, and each collider should hold the same mesh the filter shows.

In SplineSquareMesh and SplineTubeMesh the sample parameter is i / (stepSize + 10). For i up to stepSize - 1, t never reaches 1. The existing comment says as much: with stepSize 10, t stops at 9/20 = 0.45. The fix is to divide by stepSize - 1 so the first sample sits at t = 0 and the last at t = 1. A single sample would make that a division by zero, so I clamp the divisor with Mathf.Max(stepSize - 1, 1) and let one sample stay at t = 0. I use the same formula in both components so they stay in step.

The collider fault is an ordering problem. In the startup method, GetComponent<MeshCollider>().sharedMesh = mesh runs before mesh has been set from filter.sharedMesh or a new Mesh. The collider therefore gets whatever mesh held at that moment, probably nothing useful. Moving the assignment after mesh is chosen ties the collider to the mesh that later rebuilds fill. I prefer this to assigning the collider on every rebuild, because once the collider shares the object, later rebuilds update it in place.

In ToolTests, the ribbon check used to assert that every vertex had |z| = 1. That only held while the ribbon stayed on the first curve, so it has to go. Instead I check that the first pair's midpoint is (10,0,0), the last pair's midpoint is (13,0,3), and the last pair is 2 apart. For the tube, I check that the last ring vertex is at radius 0.5 from (13,0,3). I also assert with Assert.Same that the tube's and the square's MeshCollider.sharedMesh is the filter's mesh. The existing four-vertex check already covers the single-sample "thin" strip, which exercises the clamp.